In the camera floor calculation, the local holding the start point of the downward sphere cast is called `any`, which says nothing about what it holds. Rename it so it describes its role. This is part of a wider cleanup of misleading local names across the project, and it must not change behaviour.

The floor starts at the zone system's water level, or -999 when there is no zone system. A point 80 above the camera goes into Physics.SphereCast, with radius 0.9, cast down 120 against BlockMask, ignoring triggers. If the cast hits, the floor is raised to the hit's y. If it misses, the floor is raised to Util.Ground(cam) instead. The vector is named `any`, which reads like a boolean flag. Another file also has a boolean `any` that is being renamed, so the two are easy to confuse. The value is only the cast origin, so `castFrom` fits.

This is a pure rename. The two uses are the declaration and the SphereCast argument, and both must change together. I am leaving `hit2` alone because that name is at least not misleading. No test is needed beyond confirming it compiles. The floor result should stay the same for both the hit and miss paths.